For a game kind that has several member names, GetGameID returns an id derived from an enum member name. That id may not be the one the hall actually lists (for example JZDFOUR should give "jzdfour"). The result is wrong ids for those games. GetGameID should return the id of the hall's listed game of that kind whenever one exists.

Right now GetGameID only walks the enum names. It matches a member named GameId_x with no further underscore at or after position 7, and otherwise falls back to the member name in lower case. When a GameId_Type value has several member names, which name wins depends on enum ordering, not on what the hall serves. So the id can differ from the one in the room list. The hall's list is the real source of truth, so I check it first. For each listed id I compare GetGameIdType(gameid) against the requested type and return the first match.

If nothing listed matches, for example before the hall has sent its list, the existing enum-based logic still applies unchanged. GameRoomList needs a way to expose the listed ids. I copy the keys under its lock rather than handing out the dictionary. If two listed ids map to the same kind, the first one returned wins, which is probably arbitrary; that is worth a look.

A test should check three things:
- With "jzdfour" listed, GetGameID for its kind returns "jzdfour".
- With an empty list, it falls back to GameId_dwkp giving "dwkp".
- Otherwise it falls back to the lower-cased member name.